The WebView2 projection wrappers, such as the download-starting event args and the environment, options, pointer info and print settings types, use confusing parameter names on their public equality operators and FromAbi factories. Operators take `o` and `@as`, the latter needing a verbatim escape because `as` is a keyword, and FromAbi takes a bare `o` for a native pointer. These names show up in IntelliSense, docs and named-argument calls. Callers and maintainers want readable, conventional parameter names across these types, with behavior, signatures' types and equality semantics left exactly as they are.

Today `CoreWebView2DownloadStartingEventArgs.FromAbi` takes an `IntPtr` named `o`. It returns null for a zero pointer and otherwise defers to `MarshalInspectable<T>.FromAbi`. The `==` operator compares the two sides' `ThisPtr`, treating null as `IntPtr.Zero`. It names its operands `o` and `@as`, and `!=` negates it. The `Equals(object)` override pattern-matches into a local also called `@as`. The `@` escape exists only because `as` is a reserved word, which makes the name hard to read. `o` says nothing about the argument actually being a native interface pointer.

I'll rename the FromAbi parameter to `thisPtr`, matching the `ThisPtr` property the wrappers already use. The operator operands become `x` and `y`, and the pattern variable becomes `that`. I'm leaving `Equals(CoreWebView2DownloadStartingEventArgs o)` and `Equals(object o)` alone. `o` is the usual name there, and renaming is not needed to get rid of the escaped keyword. Positional callers are unaffected. The only code that could break is a named-argument call using `o:` or `as:` against FromAbi or the operators. Operators can't be invoked with named arguments in ordinary syntax, so that leaves FromAbi, and I should search for such uses.

The same pattern is repeated in the environment, environment options, pointer info and print settings wrappers, and probably in other generated projection classes. All of them need the identical rename so the API reads consistently. Semantics must not move. Null equals null, a null never equals a live wrapper, and two wrappers over the same native pointer compare equal with equal hash codes. Existing equality tests cover this and should keep passing unchanged. A test could also pin down that FromAbi of `IntPtr.Zero` yields null. Reflection over parameter names is optional if the team wants the naming locked in.